The number formatting in this file is hard to read and carries dead code. Each formatted value is wrapped in a runtime check that lowercases a constant format string such as "N3" or "D2" and tests whether it starts with 'd' to choose between an integer and a floating-point conversion. The answer never changes, so one branch can never run, and the time helper keeps variables that only hold those format strings. I want plain, direct formatting calls with exactly the same output: the same digits, separators, zero padding and truncation.

Today every formatted number in this form runs through the same odd shape. The code takes a literal format such as "N3", "N0" or "D2", calls ToLower(cul) on it, looks at the first character, and then either casts the value to int or converts it to double before calling ToString with that same lowercased format. For the astronomical unit and the sun radius rows the literal starts with 'N', so the int branch built on System.Convert.ToDecimal can never run. In __main_min2time the three "D2" parts always start with 'd', so the double branch can never run there. Whichever way the test falls, the outcome is fixed by the literal.

That means the conditional does no work. In the time helper it also needs extra state: m4 and m6 only hold the lowercased format, and m6 is assigned twice in one expression. m1 is declared and never used. The result is three long return lines that hide a simple "hours h minutes m seconds s" layout, plus a decimal conversion path that nobody reads or tests.

I'll write each call as the branch that actually runs. The AU row becomes a ToDouble value formatted with "n3", and the sun radius row a ToDouble value formatted with "n0". Each of the three parts of __main_min2time becomes an int cast of the ToDouble value formatted with "d2". I could keep the runtime check, or move it into a small helper that picks a conversion from the format string. But every format here is a constant, so that would only keep the indirection in another place. Passing the lowercase literal directly also matches what the other forms do in this same cleanup. I'll drop m1, m4 and m6 and keep m2, m3 and m5 along with their existing computations.

On edge cases, lowercasing "N" or "D" gives 'n' or 'd' under any culture, so writing the lowercase literal can't change the first-character decision or the format ToString receives. The values and the culture argument cul stay as they are, so group and decimal separators come out the same. An empty string still maps to 0 through the same ternaries. In the time helper the int cast still truncates toward zero, so the existing comments stay true: 59.9 seconds shows as 59, and hours of 100 or more print more than two digits. I'll only change the quoted "D2" in the comment to "d2" so it matches the code. Negative input keeps the mixed behaviour the comment describes: hours are floored, while minutes and seconds are truncated by the cast.

Other forms with the same pattern are being simplified in the same way, including the orbit length row, the transit view radii, the field-of-view label and the date and average formatting. Any remaining "ToLower(cul)" format checks elsewhere probably need a quick search. The catch block in __main_min2time is untouched.

A test should pin the exact strings. __main_min2time should give zero-padded output such as an hour value under ten with a leading zero. It should keep hours of 100 or more at full width and show fractional seconds near 60 as 59. The AU row should keep three decimals with group separators under cul, and the sun radius row should show no decimals. Empty inputs should still yield "0"-based output rather than an exception.